When the player's plane is spawned, its setup code casts the saved plane choice to PlayerData.PlaneType, and the comment describes that cast. The cast appears redundant and the comment then misleads readers. Please tidy this so the code and comment match what the value really is.

When Player is null, the spawn code reads the saved choice with PlayerData.GetCurrentPlayerPlane(). It then casts the result to PlayerData.PlaneType, converts it to int for SelectAModel, and instantiates the chosen prefab. The accessor probably already returns PlaneType. If so, the explicit cast does nothing, and the comment claiming the value "is cast" suggests a raw int is stored, which would mislead anyone reading or changing this path. That is the only problem here. Behaviour is fine.

I'll drop the cast and assign the call's result straight to the typed local. I'll keep the int conversion for SelectAModel, since that method takes an index. I'll reword the comment to say only that the choice maps to a prefab index. The note about PlayerModel needing 4 entries in Yellow, Green, Purple, Blue order stays, because the mapping still depends on it. I still need to confirm that GetCurrentPlayerPlane's return type really is PlaneType, or the assignment won't compile. A check should confirm each saved choice still spawns the same prefab as before.